The browser-hosting part of ViewGenerator is very hard to follow. One unclear name, ams, is used for several unrelated native calls: reading a window's rectangle, creating a rectangular region, applying a region to a window, and painting the browser window's background. They are told apart only by their argument lists. The rectangle's edges are also read through unclear field names. Anyone fixing the clipping or repaint logic has to reconstruct what each call does. Each helper and field should carry a name that says what it does, with behaviour left exactly as it is.

Right now the clipping routine calls ams(windowHandle, out windowRect) to get the window bounds. It builds a region with ams(l, t, r, b), or with ams(0, 0, 0, 0) for the empty case, and applies it with ams(windowHandle, region, true). The navigation and scale handlers call ams(GetInternalBrowserHwnd(), atz) to repaint the background. The child-window callback in ChildWindowState uses amt(child, -10, handle). The RECT edges are ank, anl, anm and ann. Their uses show that these are left, top, right and bottom, because the region comment says screen bounds are shifted by the window's origin. A region left of 50 from a window left of 200 and a visible edge of 250 fits ank being Left.

I'm giving each function its own descriptive name rather than keeping one overloaded identifier. With a shared name, a call whose argument types slip, say an int where an IntPtr was meant, silently binds to a different native function instead of failing to compile. Separate names make the compiler catch that. The region arithmetic, the Math.Max and Math.Min clamping, and the check for crossed or collapsed bounds (regionRight <= regionLeft or regionBottom <= regionTop) stay as they are. So does the choice of an empty 0,0,0,0 region over no clipping. I'll rename the declarations and every call site across the partial class, including OnBrowserNavigated, OnScaleChanged, the enumeration setup and ChildWindowState. The same pass also covers amm, amp and amu in the form generator. One risk needs a look: if the interop declarations take their entry point from the method name, the new names must match real exports, or an explicit EntryPoint has to stay. The class-long setter is the likely trouble spot on 32-bit builds.

Nothing should change at runtime. Beyond a clean build, a test should pin down the clip maths: a window at left 200 with a visible edge at 250 yields region left 50. Bounds that fall entirely outside the window must produce the empty region rather than the full page. The background repaint must still run after each navigation and each scale change.